The method that builds a comma-separated summary for a given file name reads the export-progress grid's cells using hard-coded column-name strings, one of which spells "Calenders". These literals can quietly drift from the names the grid's columns actually use, and a mismatch only shows up as a runtime failure on the lookup. The summary should read every column through the same shared definitions used elsewhere for the export-progress grid, so that renaming a column stays consistent.

Right now, when a row's FileName cell equals p_FileName, the code joins the ItemCount, Failed, Mails, Contacts, Calenders, Tasks, Journals, Notes and Status cells with commas and breaks out of the loop. Each column is looked up by a string literal typed right here. If the grid's column is named differently (the "Calenders" spelling makes me suspect a possible mismatch with a "Calendars" column), Cells[...] throws on the unknown name instead of the compiler catching it. I'm replacing each literal with the matching Common.constants.ExportProgress_COL_Name_* constant, including ExportProgress_COL_Name_Calendars for the calendar column, so that the lookup and the grid's definition come from one place. I prefer this to just fixing the spelling inline, because the problem is duplicated literals, and a related view is getting the same treatment for its naming-convention switch cases.

I keep the order of the fields, the comma separator and the break unchanged so callers that split the result see the same layout. I still need to confirm that the grid's columns are actually created with these constant values; otherwise the lookups fail as before. Null Value cells are still dereferenced with ToString(), which is beyond this change. A test should fill a row for a known file and check that the returned string lists the nine values in the same order.